Running "Move Style Attributes to CSS" on a server control leaves the page's head badly formatted. The new style block's rules and the tags around it run together on shared lines. The style block should have its opening tag, its rules and its closing tag each on their own lines, with nothing else on those lines. The control should keep its other attributes intact.

When the generator writes an element that has raw text, it writes the text straight after the opening tag. For a style definition, the first rule therefore sits on the `<style>` line. Nothing is written after the closing tag, so whatever follows lands on the same line. My fix puts both newlines in the generator, only when `style` is set. I add a leading newline unless the raw text already starts with `\n` or `\r`, so text that starts on a fresh line, including `\r\n`, is not doubled. I add a trailing newline after `</style>`. Doing this in the generator, rather than in the refactoring's text, makes every generated style block come out the same way.

A parent that holds tags alone (such as the head) writes a newline after each child. A style child now ends its own line, so I skip that newline for `HtmlStyleDefinition` nodes to avoid a blank line. Other things also need to change. `HtmlStyleDefinition` needs its name set to "style" so the tags are named. The refactoring must delete attributes from last to first so the parsed ranges stay valid. The test should check the whole document text after the move: the style block sits alone in the head ahead of `<title>`, and the label keeps `Text` and `runat`.